Daily sales forecasting has two faults. When the number of products grows from one day to the next, the cached sales provider does not hand back the new day's full list. A page that should hold every product comes back short. Also, when a product's series already carries its forecasting task but another task is listed before it, each upload adds that task again. Both should be fixed: a new day's list should load whole, and a series should keep exactly one task under the configured name. Provider type, connection string and provider option should also be accepted as ordinary settings entries.

Today the test helper NewSettings builds the settings from a dictionary of keys such as wsUrl, serieNamePrefix, period and wsPageSize. It then assigns ProviderType, ConnectionString and ProviderOption as properties afterwards. I want those three to travel as providerType, connectionString and providerOption entries in the same dictionary, the way a real configuration supplies them. The settings class probably needs to read these keys in its constructor, and I still need to check that. Once it does, the property assignments in the helper can go, and every test goes through the configuration path.

The cache problem likely comes from SalesProviderCache keeping something from the previous day, such as the total count or a list sized to it. When the backend reports more products on a later day, a read with startIndex 0 and a page larger than the new count should return all of them. Instead it seems to be limited by what it saw before. I will not guess the exact mechanism until I read the cache. The fix should make a new yesterday date trigger a fresh, complete load rather than reuse the earlier length. Patching the page arithmetic alone would not do, because the stale state would still decide how much gets loaded.

For the test I write a small GrowingProvider deriving from SalesProviderBase. Its GetDailySales adds entries from startIndex up to the smaller of startIndex plus pageSize and a mutable Count, then returns Count. GetTopProducts returns an empty array. The test asks the cache for a page of 10 two days back while Count is 3, and expects 3. It then raises Count to 8 and asks for yesterday with a fresh list. It expects 8 both as the return value and as the page's count. The edge case is the page size exceeding both counts, so the only limit left is whatever the cache remembered.

The upload problem is probably that the code checking whether a series already has its task looks only at the first task name of that series. With another task ahead of it, the check fails and the task is added again. The check should look through all task names of the series. To pin this down I extend the existing upload test. After the normal run, I use GetNewTimeSeries to attach a task named Other (sum aggregator, daily period, 3 past and 2 future periods, the same period start) to SalesDataTests-0. Then I run UploadDailySales again.

Other is removed in a finally block so the shared service is left clean even if the upload throws. Afterwards GetAllTaskNames with a pipe separator must contain exactly one SalesDataTests-0|SalesDataTests. The single-match assertion catches a duplicate, and it also catches the task going missing. I need to confirm that DeleteTasks takes the series and task names in the order I pass them.